The BurnAPI model code gets its error and drive-status results through a separate abstractions namespace. The burn view model is meant to own its result type. It should sit next to the engine's values, so that the actions and device code use one view-model result type.

Right now this action imports Ellemex.Framework.Abstractions.Burn.BurnAPI. The tray-move call assigns the engine's return from device.AssosiatedBurnEngineDeviceHandle.TrayMove(bRetracted) straight to result, which probably works only because that namespace lines the types up. With a view-model BurnError whose values below 2000 share their numbers with the engine's BurnAPILib_BurnError, I can drop the abstractions import. I then make the conversion an explicit cast at the call site instead of keeping a mapping layer. A switch-based translation would be more code with no gain while the numbers match.

The same import removal applies in the other actions, and the same casting applies in the device enumeration. There, GetDriveStatus and GetDriveCapabilityStr need casts to DriveStatus and BurnError. Engine codes with no named member still cast to an unnamed value, so comparisons like error != 0 keep working. A test should check that a known engine code, such as 1002, comes through as UserCancelled after TrayMove.